In the manipulator wrapper, the two methods that marshal transforms to native code (the one behind zalvabexGfxManipulatorSetOrigin and the one behind zalvabexGfxManipulatorProc) keep their packed copy in a local named `iox`. The name does not say what the array holds. Anyone reading or changing the marshalling code has to work out its meaning from context. Rename it to something descriptive so the code reads clearly. Nothing else should change: marshalling, pinning, the copy-back and the native calls must behave exactly as they do now.

Both methods allocate a TransformSTR array sized to list.Length. They copy translate, rotate and scale from each Transform into it and pass it to native code. SetOrigin hands the array straight to zalvabexGfxManipulatorSetOrigin. The Proc path pins it with fixed, calls zalvabexGfxManipulatorProc with the pointer, and then copies the three fields back into the caller's list so the caller sees the moved, rotated or scaled values. The local is called `iox`, which is unclear and tells the reader nothing. The array is simply the packed transforms, so I will call it `transforms`. The texture loader is getting a similar rename of its native handle, so this is part of a broader naming cleanup.

I considered going further, for example pulling the duplicated copy-in loop into a shared helper, since both methods build the array the same way. I am not doing that here. The goal is readability with no behavioural risk, and a helper would change structure in code that crosses into native calls. A pure rename keeps each method reviewable at a glance.

The rename has to be consistent everywhere the local appears. That means the allocation, the loop bounds, the per-field copies, the argument to zalvabexGfxManipulatorSetOrigin, the fixed statement, and the copy-back loop in Proc. Each is a separate local scope, so there are no clashes. The lambda passed to Common.callPInvoke captures the variable by name, so that reference must be updated as well. No public signature changes, so callers are unaffected. Existing tests should pass unchanged. A test that runs Proc and checks that the caller's list gets the native results written back, and that SetOrigin still forwards all entries, would confirm nothing was mis-renamed.